The session event log window is not wired to the program's logging. Its view model builds its log from a logger it never receives, so what the window lists does not follow what the program logs during the session. The window should list every information, warning and error event that any part of the program logs in this session, including events logged before it opened. Filtering by type and by text should keep working, and exports should really be xlsx workbooks. The log is how users see what a session did, so it has to be complete and correct.

EventLogViewModel has a parameterless constructor. It creates an EventLoggingDS over the _logItems collection and sets its Logger to Logger.LogWriter, but the view model's own Logger is never assigned before that point. What that reference holds at construction is unclear, and probably nothing useful. The log the window shows is therefore not tied to the logger the rest of the program writes through. I will make the constructor take an ILogger and assign Logger before anything reads it. Callers that create the view model must then pass the program logger, and those call sites still need checking.

On the logger side, LogWriter becomes a single static EventLoggingDSFunctions shared by every logger instance. WriteToFile adds each INFO, INFORMATION, WARNING and ERROR line to it under a lock and ignores any failure there, so debug lines stay out. I could give each view model its own event logger through CreateEventLogger, but then the window would see only that one logger's events. The shared log is what lets it show what any logger wrote. The view model's data source becomes SessionEventLog, a subclass of EventLoggingDS. It takes in the events already held when its Logger is set and follows new rows after that. It posts rows that arrive on other threads to the window's synchronization context, and clearing its EventLog table also clears the logger's events. I keep the public property name EventLoggingDS so bindings and the EventLog.AcceptChanges call in SaveLogToCsv keep working. Only the property's type changes.

The filter switches on the item's message type. It reads MsgType today and will read Type, which is the property the items now carry. The fallback stays the same: any type outside the four known ones uses the Info flag, and the text filter is combined with the type flag. The column setup reads the item's properties by reflection through a throwaway EventLogItem instance. typeof(EventLogItem) gives the same type without creating an item, and ordering by name still keeps the settings writes stable.

After the column visibility settings are saved, the counts the view shows have no change notification of their own. Raising OnPropertyChanged with an empty name makes the view read every property again. Export currently saves with FileFormat.Excel8, the 97-2003 binary format, whatever extension is chosen. The workbook library writes xlsx, so the call should declare OpenXMLWorkbook. Rows are still flagged Exported only after SaveAs succeeds. The message box titles switch from App.ShortCMSName to App.Name, and I need to confirm that App.ShortCMSName is unused anywhere else.

A few edge cases need care. Events logged before the window exists must still appear, which is why SessionEventLog reads the existing rows when its Logger is set. An event logged after the window opens, perhaps from another thread, must land once and on the right thread. Deleted rows are skipped. Severities map to INFO, WARNING, ERROR and SUCCESS, with Error and Exception both mapping to ERROR. Keywords hold the severity's own name, so filtering on "success" finds success events.

The constructor cannot run under Mono because it creates a WPF collection view, so tests should build the view model the way the constructor does, minus that view. They should check that a warning logged before creation and an error logged after it both appear with the right Type, the machine name as Computer, and a matching EventLog row. They should also cover filtering by type and by text, including keywords, along with ResetLog, GenerateWorkbook and the tab-delimited copy.